The spatial dimension WPF dialog cannot be built on its own. It pulls in several host-side namespaces for dialog framework, interop, styles and internationalization, and it compares unit types and dimension kinds against constants such as UnitType.LIN or SpatialDim.eDIMENSION.linDim that come from those assemblies. I want the dialog to compile as a self-contained project. It should decide round-off edit visibility and expander visibility from the plain integer codes held in the dialog data. The visible behaviour for each unit group and each dimension kind should stay the same.

Right now the round-off section compares m_DialogData.m_DimData.m_nUnitType against UnitType members. There are seven linear ones (LIN to LIN7), plus DEG, GON, and a fraction/PRIM group (FRAC1, FRAC14, PRIM). Each group makes exactly one of four edits visible and refills it from m_dRoundOff, converting to degrees for DEG. Further down, a switch on DimType uses SpatialDim.eDIMENSION cases to show or collapse the dimension-line, extension-line, symbol and text expanders. Every one of these symbols lives in host assemblies brought in by the NemAll_* and ControlInternationalization using directives. That dependency is one reason the dialog can't stand alone; the other views pull in host assemblies too.

My plan is to drop those using directives and compare against dialog-local enums, casting them to int. m_nUnitType and DimType are plain integers coming from the dialog data, so the comparison stays int-to-int. A cast enum member is still a constant expression, so it remains valid as a switch case label. I could wrap each check in a helper or switch on the enum type instead. But converting the ints back to enums would hide codes that match no member. It would also touch the data model, which the other dialog files read as ints too. The sibling files take the same approach: the Text/Symbol tab uses typeTXT and typePNT, and the dialog-bar view uses dlgCREATE and typeLIN/typeSLP. Staying consistent with them matters more than elegance here.

The mapping is where I have to be careful. The linear group becomes unitMM, unitCM, unitDM, unitM, unitMCM, unitZLIN and unitINCH. DEG and GON map directly. The generic-edit group becomes unitFRAC, unitPERC and unitRAD. The comment above that block still says "Fraction and PRIM units", so it probably needs rewording once I confirm what those codes mean. On the dimension side, linDim, linFlexDim, altDim, angDim, radDim, spotDim and spotMeasDim become typeLIN, typeSLP, typeELV, typeANG, typeRAD, typePNT and typeTXT. The comment about radial, spot and spot-measure dimensions should still read correctly. The integer values behind these enum members must match what the C++ side writes into m_nUnitType and m_nType, and that still needs a look where the enums are declared.

For edge cases, a unit code that falls in no group leaves all four round-off edits as they were. That is the current behaviour too, and I'm not changing it. In the switch, two case labels resolving to the same integer would now fail to compile. So if the enums ever alias a value, the build will catch it. The DEG branch keeps converting m_dRoundOff by 180 / PI, and the GON and generic branches keep their own handling unchanged.

Elsewhere, the other views need the same treatment. Their host-side usings come out, DimensionStyledef constants become line-type enum values, and the events are renamed (UpdateValue, UseDimType and OkCancel become EventWithDialogData, ApplyChangesEvent and DialogFinishedEvent). The PaletteView fields and properties such as DimType, DialogType and the type lists are moved out of that file, so I need to check they are still declared exactly once for the partial class. Wherever the dialog is hosted, subscribers must be updated to the new event names.

A test should pin down a few things. Each unit code should make exactly one round-off edit visible with the expected value, and the degree branch should show the converted value. Each dimension type should produce the documented expander visibility: ELV collapses both line expanders, and RAD, PNT and TXT collapse only the extension line. Finally, the project should build with none of the removed host assemblies referenced.